When the SRS optimization settings are read more than once, the SQL connection string keeps the server, database and credentials from the first read. Later changes to those settings never take effect until the process restarts. Every read should produce a connection string built from the current values, so that reloading configuration actually points to the intended database.

Right now SQLConnString is a public static that starts out holding the format pattern with {0} through {4} placeholders. The configuration-loading code calls String.Format on that same field and writes the result back into it. After the first call the placeholders are gone, so a second call formats a string with nothing left to replace and returns the first values unchanged. The comment there even says this. Any later SQLServerName, DBName, UserID, Password or IntegratedSecurity values are silently ignored.

I'll keep the pattern in a private const that is never overwritten and always format from it into SQLConnString. SQLConnString stays public and keeps its initial value, so any code that reads it before configuration loads should see the same thing as today. SRSSQLConnString uses the same pattern and probably deserves the same check wherever it is formatted. The stale comment needs rewriting too. A test should load the configuration twice with different server and database names and assert the second connection string contains only the second values. It should also check that Integrated Security still formats as True or False.